When sending reinforcements to a wonder, the check for whether the user holds the King title in their own kingdom compares against a bare numeric literal. The intent is unclear and easy to break if title values change. The check should state plainly that it looks for the King title.

In the reinforcement branch of UISelectMarchTroops, when the active kingdom tile's cacheResource is a WonderCacheResource, the code turns on the lord selector and the march preset holder. It then sets wonderReinforceNoKing when no entry in Game.Instance.User.MyWonderTitles has a Key equal to the user's KingdomId and a Value of 1. The comment speaks of "title value 1", so a reader has to know that 1 means King. If the title numbering ever shifts, this check fails without any sign, and the lord options plus the QueueMax and BeginMarchHandler lord prompts act wrongly.

I plan to compare against the WonderTitleKind.King enum member, cast to int, and reword the comment to say "King title". This assumes WonderTitleKind.King equals 1, which I still need to confirm before I rely on it. Other places that compare MyWonderTitles values against raw numbers probably need the same treatment, and I should look for them. A test should check that wonderReinforceNoKing is false only when the user holds King in their own kingdom, and true when they hold King only in a different kingdom or hold some other title.